When registering the push token with the server fails on startup, the app never retries it. Even when the device hands over the same token again later, it stays unregistered. A token whose registration failed should be sent again on the next handoff, so push notifications still reach the player.

In the push registration coroutine, an error from the request makes it yield break without clearing m_InitializingToken. The flag stays set, so a later Initialize that delivers the device token again is probably treated as already in progress and skipped. I'll reset m_InitializingToken on the error path and keep the early exit, so no version key or token gets saved for a failed request. The HasPreviousToken comparison is also inverted: it reports a previous token when none is saved. I'm fixing that together with this, because it governs whether a resend happens. Removal should send the stored token from PlayerPrefs, not recompute it.

The test points push.example at an unused loopback address and runs ten frames. It checks that push_token is still empty, then restores the redirect in a finally block so other tests aren't affected. It then calls Initialize again, runs two frames, and checks that the stored token equals DeviceToken.